AI operation kinds are named inconsistently across the speech, parsing and telemetry code. Transcription is called Transcription in one place and Stt in another, parsing is Parse or Parser, and synthesis is Generation. Call sites no longer agree with each other. I want one clear, descriptive set of kind names used everywhere, so that traces from every provider are classified and reported the same way.

The OpenAI transcriber records each request through AiTrace.SafeRecord with AiOperationKind.Transcription. The Groq transcriber does the same. The telemetry mapper, though, switches on AiOperationKind.Stt to produce "stt". The Gemini parser uses Parse while the mapper expects Parser, and the provider_ms and playback_ms enrichment keys off Generation. These names drifted apart, so the call sites and the mapper refer to different members. I am settling on SpeechTranscription, CommandParsing, CharacterDialogue and SpeechSynthesis, and updating every call site to match rather than adding aliases. Aliases would leave two names for one concept.

In this file the only semantic edit is in Trace, which now passes SpeechTranscription. I am also adding a Debug alias to UnityEngine.Debug, because the file imports both System.Diagnostics and UnityEngine, and any Debug call probably resolves ambiguously. Other consumers of the enum still need a look. A test should check that a trace from this transcriber carries SpeechTranscription and that the telemetry mapper turns it into "stt".